Tests cannot reload the per-test PlayerPrefs file to check that saved settings persist across a fresh load. The test harness picks a random temp path at startup and discards it. Tests need a way to reach that path, such as re-loading prefs and confirming that sound and music flags survive.

Right now Stage's startup routine builds a throwaway path in the temp directory from "bakuro-test-" plus a new Guid. It hands that path straight to PlayerPrefs.Load and never keeps it. Each test gets isolated prefs, which is good. But a test that saves the model, for example after turning soundOn off, cannot then call PlayerPrefs.Load on the same file to act like a restart. Nothing remembers the name. The new home-screen test wants exactly that: save, reload, build a fresh Model, and check that soundOn stays false while musicOn stays true.

The simplest fix is to keep the path in a public static string on Stage. Startup assigns it and then loads from it. Tests already use Stage statically, so they can read it directly. I keep the Guid-per-Start behaviour, so each test still starts from a clean file. A test should pin down that values written through save come back after a reload from that stored path.